When the exchange window is already open and the server sends a new exchange list, the gold rows keep showing the old stock and limits. For example, an item whose stock drops to zero still looks exchangeable. The open window should follow the newest list so players don't try exchanges that can't succeed.

In Window_Exchange, only the first SetData builds goldItemInfos and propItemInfos from ExchangeComponent.Instance.ExchangeInfos and calls InitListView. Every later call goes to the else branch. That branch repeats the reordering moves, such as the check on the exchange-101 entry's Stock, but it works on the lists built the first time. The rows refresh, but the data behind them is stale.

The fix that fits the existing flow is to re-filter both lists from the fresh ExchangeInfos at the top of the else branch, gold by ItemId 1 and props by ItemId 4. The moves that follow then run on current data. I don't want to re-run InitListView, because the flag exists to avoid exactly that. I'll update the comments on _isGoldLoopListViewInit and in the branch to match.

The test opens the window and waits until Actor_ExchangeInfo has been received twice, once at login and once on opening. It then pushes a list where the gold entry has Stock 0. It should see "TextLimit: 当日可领取0次" and no longer see the CanExchange marker.